When the view model runs in a host without WPF, such as a test runner or a non-WPF process, rebuilding map targets can fail outright. The intended behaviour is that the try/catch around the rebuild absorbs that failure, so refresh never fails because of map sync.

Right now RebuildMapTargets builds the ArcGisMapSyncService inline. It passes System.Windows.Application.Current?.Dispatcher, falling back to Dispatcher.CurrentDispatcher, and the call sits inside a try with an empty catch meant to keep refresh from failing. Because the WPF types are referenced directly in that method body, the runtime has to resolve them when it compiles RebuildMapTargets. If the WPF assemblies are missing, the load failure probably happens before the try block runs, so the guard never catches it.

I plan to move the construction into a small private method, CreateMapSync. The JIT then only touches WPF when that method is actually called, and the resulting exception is thrown inside the existing catch. The `??=` caching stays as it is, and RefreshNowAsync is still called on every rebuild. I'll leave a comment explaining why the helper exists so nobody inlines it later. A test could run the refresh in a host without WPF and check that it completes without throwing.